The projectile-creation call in DemonBossHandler has to follow the current ProjectileHandler.CreateProjectile parameter list. The punishing projectiles that hit a player who stays on the tile after the demon boss dies must keep spawning and behaving as they do now.

Today, while the player stays on that tile after the boss dies, DemonBossHandler builds a true-damage DamageHandler.Damage of 1 plus damageAfterBossDiedCounter and then raises the counter. It spawns projectile 23 under Player.instance, offset by a random -10 to 9 on x and z and -4 on y, targeted at Player.instance with the extra argument 42. It then sets heightCurveMultiplier to 2. The call passes only five arguments. CreateProjectile is probably changing along with the other files, so those five may no longer fit it, or no longer resolve to what was meant.

I will pass the trailing arguments explicitly as 0, 20 and null. That way the call does not depend on defaults that may now be gone or different. I still need to check each value against the parameter list, so the speed, arc and callback behaviour stays what it was.

Every other CreateProjectile call site needs the same check. A test should confirm three things: the projectile is non-null, so heightCurveMultiplier can be set; the damage still grows by one per hit; and the spawn offset stays inside the ranges above.